Several gameplay test classes each keep their own small helpers for the same jobs. One places a pooled object in front of the hero at ground level. Another looks up an enemy prefab from the generator's list. A third fires the hero clip's damage events. These copies differ slightly: one takes an offset from the hero, while the base class's foe helper takes an absolute x and an optional rise. That makes the tests harder to read and keep in step. The tests should share a single way of spawning pool items, looking up enemies and landing a blade hit, with the same meaning everywhere.

Right now this test class has its own private static Spawn(item, ahead). It pulls an object from ObjectPooler.Instance, places it at HeroX plus ahead on Ground.groundHeight, and activates it. It also has a private Enemy(id) that indexes the generator's "listEnemy". The shared base class already does almost the same thing in Foe(x, rise), but Foe is fixed to enemy 0, takes an absolute x, and returns a Stat. Elsewhere, a skills test keeps its own ClipDamage, and the boss fight reaches into the model's AnimationEventTrigger by hand. That is three spellings of one idea.

I'm moving Enemy and a general Spawn(item, x, rise) into the base class, and I'm rewriting Foe on top of them. The base Spawn uses an absolute x, because Foe already works that way and other callers probably depend on it. I could have kept an "ahead" offset in the shared version instead, but then the two helpers would read differently. So in this file every call passes HeroX plus the old offset, which keeps positions exactly as they were: enemy 0 at 8 and 6 ahead, the sword trap at 4 ahead twice, and the shooter at 9 ahead twice. The rise defaults to zero, so everything still lands on the ground as before. Spawn still returns the GameObject, so the places that keep enemy, trap and shooter are unaffected.

I'm also moving ClipDamage into the base class. The skills test can drop its local copy, and FightTheBoss can call ClipDamage instead of keeping its own clip variable. One detail to keep: ClipDamage snapshots makeDamageEvents with ToList before invoking, because handlers may change the list. The boss loop already did this, so its behaviour is unchanged.

The local Strike helper stays in this class. Whether it could use the shared ClipDamage is worth a look later, but not now. No assertions change. The existing tests already pin the behaviour down: the HP drops to 5, the point and kill checks, the shot velocity, and the shooter's remaining health. If those still pass, then a position or spawn detail has not drifted in the move.